The item price printed or returned for each invoice line is wrong. Item_Price reads a different per-line value than the unit rate, so documents show a wrong figure in the price column. It should return the line's actual unit price, so that printed vouchers and exports match what was entered.

Each per-line accessor here goes through Line(TMPVCHCODE, TMPSRNO, field) with a field expression. Quantity in the main unit comes from #t.V1, the main unit name from @t.V4, and the amount before tax from #t.V45. Item_Price currently reads #t.V3. That column is not the rate. The rate sits at V2, next to quantity in V1, so the price column shows the wrong number. The fix is to point Item_Price at #t.V2 and keep the numeric # prefix and the signature as they are.

I am not adding a computed price such as amount divided by quantity. The stored rate is what the user entered, and computing it would bring in rounding and divide-by-zero problems on zero-quantity lines. Other accessors that may depend on V3 should still be checked. A test should build a line with a known quantity, rate and amount and confirm that Item_Price returns the rate, not the V3 value.